The doc comments on the DEVICECONTROLFLAGS values point to places in other code by bare numbers, such as OutCOM.4, OutCOM.3 and OutCOM.15. Those numbers say nothing to a reader and cannot be searched for. The comments should name the routines they mean, so a maintainer can jump straight to the code that sets or reads each flag. The same kind of numeric reference is being replaced in related enum comments elsewhere.

Several summaries in DEVICECONTROLFLAGS point to places in other code by a module name plus a number. USE_2ANSWERS_ON_ERROR and USE_Errorbytes cite OutCOM.4. USE_6BYTECOORDINATES and USE_SUMSCHRITTE cite OutCOM.3 ReceiveKoordinaten, and USE_SUMSCHRITTE also cites OutCOM.15 for the "nur IF4/5" bit. A bare number cannot be searched in the project, so the reference is useless. The fix is to put the routine's real name after the dot: Abbruch for .4, Empfangen for .3, Abtaster for .15. I still need to check those names against the OutCOM code before writing them. I keep OutCommunication, OutComKS with version 112, and the bit numbers exactly as they are. Only the routine names change.

I could drop these references instead, but they are the only trail from a flag to the code that sets it, so naming the routine is better. Move_Kosy.37 on USE_ROTARY has the same problem. I don't have a name for it yet, so I'll flag it for a look rather than guess. The change is comments only: flag values and behaviour stay the same, so no test can cover it. The check is that each new name matches a routine in OutCOM. The same kind of cleanup is being done in nearby enums, CAXMODE's OutCOM reference and the BAEArray editor reference, so the naming should match across those files.